Validation of the IPO registry number (IPORegistryNumber) rejects numbers that should be valid. Any registry number longer than the bare 1–4 digit form fails, for example "12345/АБ-123456". Several customs-office and commodity code properties fail in the same way: five- or eight-digit customs office codes and longer commodity codes are refused. Each field should accept exactly the listed formats in full and reject anything else.

The IPORegistryNumber pattern is an unanchored alternation that starts with (\d{1,4}). As I understand RegularExpressionAttribute, it runs a single match and only accepts the value if that match starts at index 0 and covers the whole string. For "12345/АБ-123456", the regex engine succeeds with the first alternative on "1234". That partial match fails the length check. The engine never goes back to try the longer alternatives, so every valid long-form number is rejected. The same happens in the sibling patterns. In "[0-9]{2}|[0-9]{5}|[0-9]{8}", "10005" matches "10" and then fails. The doc comments on those properties say "10005" should pass.

I could reorder the alternatives from longest to shortest. That is fragile, and it only works while no earlier alternative can match the start of a value meant for a later one. I would rather wrap each pattern in ^(?:…)$. The anchors force the engine to backtrack until some alternative consumes the whole input. The non-capturing group keeps the anchors from binding to only the first or last branch. This also holds up if the pattern is ever used through a plain Regex.IsMatch, which would otherwise accept any string that merely contains a valid code. I apply the same wrapping to every affected attribute: CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode. Null or empty values are still left to the attribute's usual pass-through. Tests should pin down the following: each alternative is accepted in full, for example "1234", "12345/АБ-123456" and the two longer IPO forms; "10005" passes as a customs office code; values with trailing or leading extra characters are rejected; and lengths between alternatives, such as "1000", are rejected.